The scorer looks up contribution ratios by string keys like "geo.citability", "aeo.answer_block" and "aeo.faq". The analyzers that produce those contributions have their own copies of the same strings. A typo or a rename on either side silently zeroes a score. Keys and weights should each be defined once and shared.

Right now Scorer computes citability as the rounded percentage of Ratio(contributions, "geo.citability"). It sets the answer-block and FAQ flags when Ratio(contributions, "aeo.answer_block") or "aeo.faq" is at least 0.5. GeoAnalyzer and AeoAnalyzer write those same keys as separate literals. They also repeat the maximum points (25, 20, 15) in both the Add/Contribute call and the warning threshold. Nothing ties the producer to the consumer. If one side misspells a key, the ratio lookup probably just finds nothing, and the score quietly drops with no compile error.

I'll move every key into one ScoreKeys class and every weight into one ScoreWeights class. The analyzers and Scorer will both reference those names, so a mismatch fails to compile. Putting the constants only in the analyzers wouldn't help Scorer, which needs the keys too. Inside Scorer this is only a swap of names, so behaviour has to stay identical, including AwayFromZero rounding and the exactly-half pass. A test should pin both: a 0.625 citability ratio gives 63, and 5 of 10 earned counts as passing. The string values in ScoreKeys must match the old literals exactly, because anything that reads stored or serialized keys still uses them.